The order-template list in the chart's action bar does nothing. Its buttons show no template names, do not react to the mouse, and clicking one never reports which template was picked. The sibling list boxes (instrument lists, indicators) are being made to work in the same action bar control. The order-template box should label each button with its template name, keep the buttons enabled, follow hover and clicks, and tell listeners which template was chosen.

Right now every member of ActionOrderTemplateListBox except GetButtonAtLocation is an empty body. UpdateItemWrappers leaves each button's text and enabled state alone. DrawItem and OnMouseMove draw nothing and track nothing. The private OnMouseDown is a no-op, and GetButtonAtLocation always returns button 0 with an empty rectangle. So even a hit test that landed on nothing would claim the first button. The class derives from a generic base that owns buttons of type ActionBarItemButton<ActionOrderTemplateItem>. The other list boxes do their own hit testing and painting, but here the base already does that work. I would rather delegate to base.DrawItem, base.OnMouseMove and base.OnMouseDown (with the left button) than copy that logic. The action bar control now holds one instance of each item kind, so the box also needs a constructor that takes its owning ActionBarControl and passes it to the base.

The work specific to this box is small. UpdateItemWrappers sets the button text to the item's OrderTemplateName and marks it enabled. OnItemClicked raises ItemSelected with ActionOrderTemplateEventArgs. GetButtonAtLocation offsets the point by Bounds.Location and searches items with ContainsPoint. It returns -1 and an empty rectangle on a miss, which fixes the false hit on index 0. Tests should check that a click on a button raises ItemSelected with that button's item, that a click outside every button raises nothing, and that button text matches the template names.